Every settings page for this receiver unit carries its own copy of the same plumbing. Each one caches the TI processor, and each one subscribes to replies from either the unit or a single receiver. The copies are nearly identical and easy to get out of step. I want one shared behaviour, with a page stating only whether it follows one receiver or the whole unit.

Right now ParamAudio, ParamName and ParamRf each derive from DeviceSetting. Each has a private _proc, a Receiver property that indexes _proc.Receivers[ChIndex], an InitDevice that casts MainProcessor to TIProc and asserts, and AttachEvents/DetachEvents that hook DataChanged and ErrorResponse on that receiver. ParamHp, ActCode and ParamConfig repeat the same code but hook _proc itself. The only real difference is the source of the events.

I'll move this into one abstract base over DeviceSetting. It keeps _proc and Receiver as protected members and uses a virtual PerReceiver flag, false by default, to pick the event source. A flag is better than two base classes because it keeps a single attach/detach pair. The per-receiver pages then override it to true. Receiver is evaluated again at detach time, so ChIndex must not change while a page is attached. That was already true before. The early return on a null _device keeps the old guard. Other pages that aren't shown probably need the same move. A test should check that receiver pages respond only to their own receiver's events and that unit pages respond to processor events, both before and after detach.